When an assembly report uses old-style traversal and the user picks a different configuration from the configuration dropdown, the report keeps listing the components of the configuration that was active at first. The report should follow the chosen configuration, so that what is printed matches what was selected.

Right now the configuration combo's handler calls SetConfiguration with the chosen name and mTraverseOldStyle, then calls RefreshReport(false, false). With old-style traversal that probably takes a path that never refreshes the structure for the new selection. The deeper issue is in the structure class. mLastConfigName is readonly and is set only once, in the constructor, from the active configuration. RefreshConfiguration rebuilds the tree for that saved name, so any rebuild quietly goes back to the original configuration.

I'll make mLastConfigName writable and set it at the start of SetConfiguration, so that later refreshes rebuild the configuration last set. I'll also pass mTraverseOldStyle through to RefreshReport instead of false. The comment that says the tree is rebuilt "for this same name" needs updating too. The test builds a two-configuration assembly, opens it with old-style traversal, selects "Light" and checks that the first report table lists only plate-1.